The user data type enum is referred to by several different sets of member names across the code base. This file uses GeoCache, GPXRoute, GPXTrack and Multimedia, while other places use UDT_-prefixed names, short upper-case names like WPT and CACHE, or long names like UserDataTypeWaypoint. The names need to converge on one consistent set: Waypoint, Geocache, Route, Track, Media, UserPOI, AddressBookContact and Unknown. This file's export, media backup/restore and import code should move to that set, with no change in behaviour, so the code reads and builds consistently.

In this file, UserDataType drives several switches and comparisons. The GPX export loop branches on curObj.Type and handles UserDataType.GeoCache in two places: once when building a geocache for export and once when copying it through localContext.ExportGeoCache. The sorting routine that groups objects by gpxFileName skips anything whose type is UserDataType.Multimedia. The media backup code records which kind of owner each multimedia item had (GeoCache, GPXRoute, GPXTrack) in ObjectMediaInfo.objectType. The restore code then switches on that value to find the owner again with UDSAccess.GetGeocacheByCacheID, GetRouteByName or GetTrackByName. The import-side rename handling switches on the same three members, and the geocache matching code assigns UserDataType.GeoCache to expObjectInfo.udsObject.type.

The problem is naming, not logic. The same enum is spelled differently depending on which part of the project you read. Other files use UDT_GEOCACHE, CACHE or UserDataTypeGeocache for what this file calls GeoCache. Once the enum carries a single set of names, every reference here to GeoCache, GPXRoute, GPXTrack and Multimedia has to become Geocache, Route, Track and Media, or the file stops building. The waypoint branch in the restore switch does not appear to need a change here, so I expect it already uses a name that stays.

I am renaming at the call sites rather than adding alias members to the enum. Aliases would keep this file compiling unchanged, but duplicate names for one value are exactly what causes the confusion. They also make switch statements awkward, because two labels with the same value clash. A clean rename forces every caller onto one vocabulary. The cost is touching every file that uses the enum, and those changes go together with this one. The enum definition itself, and any XML docs or string lookups keyed on member names, still need a look.

Behaviour must stay identical. The most sensitive spot is ObjectMediaInfo.objectType, because it is written during backup and read back during restore. If that value is ever persisted, whether as an integer or by name, renaming members could matter. If it only lives in memory between the two phases, which seems probable here since mediaToRestoreList is built and consumed in the same flow, nothing changes. I want to confirm the underlying numeric values of the enum members stay as they are, so any stored data keeps mapping correctly. The Media comparison in the sorting loop must still exclude multimedia entries, because they have no udsObject.gpxFileName to group by.

Everything else in these blocks stays as it is. That includes the geocache uniqueness handling with the empty CacheID for unknown geocaches, the rule that a geocache only matches when both name and uniqID agree, and the counting of skipped objects. Only the enum member names change.

Mostly the compiler checks this: a missed reference will fail the build. Beyond that, a test should round-trip media attached to a geocache, a route and a track through backup and restore. It should check that each item ends up reattached to the right owner type. It should also check that a GPX export containing geocaches and a media item still groups the geocaches by file and leaves the media entry out of the dictionary.